When the tests run from a build outside the repo, they still look for the game's resources under a 003_EVDALIX/Resources folder. That folder no longer exists, because the resources now sit directly under a top-level Resources directory. The test setup should point at the new location so that the scenes and assets can still be found.

In the Game.Tests.Shell setup, the code checks whether UnityEngine.Resources.RootPath exists. If it does not, it builds a fallback path from the directory of the source file (source), going up three levels and then into 003_EVDALIX/Resources, and stores that in GAME_RESOURCES_PATH. The resources have probably moved out of 003_EVDALIX up to a Resources folder at that same level. So the fallback now points at a directory that does not exist, and the resources are not found. I'll keep the three "../" steps and just drop the 003_EVDALIX segment. Keeping the change this small leaves the existence check and the use of the source path unchanged.

The sample script tests use the same source-path fallback in UseRepoResources, and their comment names the old folder, so both need updating together. It is worth searching the project for any remaining mentions of 003_EVDALIX. A test should confirm that with RootPath missing, the fallback resolves to a directory that exists, for example one holding Scenes/Footer.prefab.